In the logging module, the `GenerateFileName` helpers take a parameter named `mMethodName`. That uses the `m` prefix we reserve for member fields, and the class also has a field `mMethodName`. Readers can't tell which one the body uses. The parameters should follow the `p` naming convention, with no change in behaviour.

`GenerateFileName` builds a log file name. It starts from the method name passed in, or from `mLinkedMethodName` when that name is "ComplexMethod" and a linked name exists. Then it appends " - " and a timestamp, which it also stores in `mTimestamp`. The parameter is called `mMethodName`. The class probably also has a field `mMethodName`, since other loggers pass `mMethodName` into this helper. Inside the method the parameter shadows the field. That is legal, but it breaks the m/p prefix convention and makes it look as if the field is being read.

I'll rename the parameter to `pMethodName` and update its XML doc tag and both places it is used. I won't drop the parameter and read the field directly, because callers pass an argument and the method signature should stay the same. The sibling loggers have the same helper, so I'll rename it there too. Nearby, a few unclear local names (`_userputs`, `_items2`, `f`, `fileURLHelper`) get clearer names. Behaviour must not change: a test should check that the generated names, including the "ComplexMethod" linked-name case, come out as before.